The add-in views no longer build against the current core and library APIs. The project user's anonymous status is now read through a method call, not a property. Some core type names, such as the search manager and search operation types, now clash with names from other imported namespaces. The GRM browser view also lacks an identifier that other code can refer to when locating the window. The views need to compile again and behave as before.

In GRMViewCtrl, the code that decides whether to save to a transient query reads m_library.getProjectUser().isAnonymous as if it were a field. The project user type now exposes isAnonymous as a method, so that access no longer compiles. Other call sites in the pages and LibraryTreeCtrl need the same fix. The meaning of the check stays the same: an anonymous user with no model-based queries still gets a transient query.

The file already imports several namespaces, including com.selrorex.logidex.plugins.core.search. The unqualified SearchManager, SearchOperation and ModelController names are probably ambiguous with types in those namespaces. I would rather add using-aliases that pin each name to the Core type than qualify every use or remove imports that other code in the file probably still needs. The sibling views get the same SearchManager and SearchOperation aliases, so the files stay consistent. I am also adding a public GUID constant taken from FrameworkObj.constGRMViewGuid, matching LibraryTreeCtrl. That way, callers can refer to the view's window GUID through the class itself. A useful test is that an anonymous user with no model queries still ends up with a transient query, and a signed-in user does not.